When objects are cleared from the camera-side scene collection, or when a hierarchy is removed from it, the collection stays subscribed to their satellite and property-change events. Objects that have left the collection can still trigger its handlers and stay referenced. Removing an item that was never in the collection should simply return false.

Today `Clear` empties `_dict` and `_cache` without detaching anything. `Remove` walks the satellite tree with a stack and pops each object out of `_dict`, but it leaves `OnAdded`, `OnRemoved` and `OnTransformsChanged` hooked up. A later change to a removed object can then reach this collection: it might mark the collection dirty or re-add satellites. Those objects also keep the collection alive. `Remove` also sets `IsDirty` and walks the tree for an item that was never there, because it only checks for null.

So I unsubscribe the three handlers in `Clear`, looping over `_dict.Values` before clearing. In the `Remove` loop I unsubscribe each popped object, which covers every descendant. I also make `Remove` return false when `Contains` is false. The other collection's `Clear`, which now removes each item through a copied list, probably relies on this.

A test should clear the collection or remove an item, then change a satellite or the transform of the removed object, and assert that `IsDirty` does not change. It should also check that removing a foreign item returns false.